Saving a credit class (PLAN_LopTinChi_TC) fails when some text fields were never filled in. This happens when the admin-class list, the training-program list, or the major, specialisation or registration groups are left unset on the object. The same failure hits the "scope and dates only" update when the class or program list is unset. The insert or update is rejected instead of storing the class with those fields empty. Classes without a scope or group should save cleanly, with blank fields stored as empty. Values the user did enter, including a literal "0", must be kept as they are.

LopParams builds the parameter list used to write a credit class. Dates equal to Date.MinValue already go to DBNull, and the lecturer ids go through the small cb lambda, which maps an empty string or "0" to DBNull. ID_lops, ID_dts, Nhom_nganh, Nhom_chuyen_nganh and Nhom_dang_ky are handed to P as they are. When one of them is Nothing, the parameter probably carries a null value. ADO.NET treats that as "not supplied", so the statement fails. Screens that create a class before a scope is chosen, or that never touch the group fields, trip over this.

The fix for LopParams is a third lambda, txt, next to dt and cb. It turns Nothing or an empty string into DBNull and passes everything else through. I am not reusing cb because it also nulls out "0". That rule makes sense for a lecturer id, but a group code of "0" is probably a real value and must survive. A stored empty string and a missing value both become NULL. That is a small change for rows that used to hold '' in these columns. Anything reading them back should tolerate NULL, and the readers still need a look to confirm that. Whitespace-only strings are not treated as empty. I keep that as is, since trimming user input is a separate decision.

CapNhat_ESSLopTinChi_PhamVi_VALLALIN writes only the scope and the dates and weeks. It has the same problem with ID_lops and ID_dts. There I coalesce Nothing to an empty string instead of DBNull. The rest of that method already works on If(o.ID_lops, ""): it deletes the PLAN_PhamViDangKyLop_TC rows and rebuilds them by splitting that string. Writing the same coalesced value keeps the stored column and the rebuilt scope rows describing the same thing. So within this method, "no scope" means an empty list and not NULL. Its date handling is already correct and stays untouched.

Loai_lop, ID_lop_con and the numeric fields still go straight to P. I should check their types. If any is a String that can be Nothing, it would fail the same way. The scope here is the five fields that scope and group edits leave unset.

Around this, the same work adds a parameterless KeHoachMon_BLL constructor and initialises mNam_hoc to "". It also adds new timetable classes that read and write these classes. That makes it more likely that objects reach LopParams with fields never assigned, so this guard matters more now than it did.

A test should pin down several cases. Inserting a class whose ID_lops, ID_dts and three group fields are Nothing succeeds and stores NULL in those columns. An empty string behaves the same way. Nhom_dang_ky set to "0" is stored as "0". A normal comma-separated ID_lops is stored unchanged. For the scope update, a class with ID_lops Nothing ends up with an empty ID_lops column and no PLAN_PhamViDangKyLop_TC rows. A populated list produces one scope row per entry, as before.